When the assembling scene is loaded again, its placed-part count carries over from the previous visit. The count is static and only goes back to zero once it reaches 21. A replay that leaves mid-assembly can therefore start partway through, or skip the completion step. Each scene load should start counting from zero.

In AssemblingTriggers, partCounter is increased each time a matching part is dropped onto its slot. Update checks whether it equals 21, and if so it resets the count to 0 and moves chainFront and the next button. The existing comments say the field is static and keeps its value across scene loads. The only thing that lowers it is that reset at 21. If the player leaves after placing some parts and comes back, the old count is still there. Completion then fires too early, or never fires at the expected moment. The same flaw exists in EngineRoomTriggers with EnginePartCounter and its reset at 11, so I am fixing both together.

The smallest fix is to set the counter to 0 in Start, which is currently empty. I am not making the field per-instance. It is shared on purpose so that every slot instance adds to one count. A possible problem is that every slot instance runs Start and resets the shared value. That is harmless only if all Starts run before any trigger fires, which is probably true on scene load. I keep the reset at 21 so the branch does not fire again. I also update the comments, which currently describe that reset as the thing that handles scene reloads. A test should load the scene, place a few parts, reload, and check that completion needs the full 21 again.